The private helper that reads a device's version reply over serial-style connections is spelled "ReadSerialRepsonse", with the letters swapped. The misspelling makes the method hard to find by search and looks careless next to the related code. It should be spelled correctly, with every caller updated and no change in behaviour. This fits the wider readability cleanup going on in related files.

The version lookup checks for a USB CDC device, then CCID+CDC, then CCID, then Toshiba, then the Dallatix report device. When a port name is given it builds an RS232Connection instead. For the CDC, CCID+CDC, Toshiba and RS232 cases it creates the connection and passes it to the misspelled private method to get VersionString. The typo is only in the name, and the method body stays as it is. Other code is getting the same kind of cleanup, with short names like m, i, l and w becoming descriptive ones, so fixing this name fits that work.

The method is private, so a plain rename covers it. A forwarding alias or obsolete shim would only keep the typo alive with no outside user to serve. Every call in the lookup chain has to use the new name, or the build fails. I still want to search the whole project for any other "Repsonse" spelling, such as in comments or log text. No new test is needed. A successful build and unchanged version strings for a serial device confirm the rename.